When third-party export is configured, a result is skipped whenever the third-party table already has a row with the same test number and test time, even if that row belongs to a different machine. Two machines that happen to share a test number and timestamp therefore block each other's results from ever reaching the table. The configured third-party select should be able to filter by the machine being processed, using the same @Machine parameter the insert already uses, so that only this machine's existing rows count as already present.

Today the processor fills the third-party cache by calling LogRow.ReadThirdPartyCache with only the configured ThirdPartySelect text, and that method runs it through db.ExecuteReader with no parameters. The cache holds just timestamps and TestNumber values, and a result is left out when a matching entry exists. Because the select cannot refer to the current machine, it has to return every row in the table. A row from "other" with test 7 at the same time then stops this machine's test 7 from being inserted. The insert already gets @Machine, so letting the select see it too is the natural fix. It also leaves the filtering to whoever writes the configured SQL, rather than hard-coding a serial column the third-party schema may not have.

I plan to give ReadThirdPartyCache an optional IDictionary<string, object> parameters argument that defaults to null and is passed on to ExecuteReader. Existing callers keep compiling, but I still need to check that ExecuteReader accepts a null dictionary without trouble. The processor passes a dictionary holding "@Machine" mapped to machine. A select that never names @Machine should probably run as before with an unused parameter, though that depends on how the provider handles extra parameters.

The test should pin down both directions. The select gains WHERE [Serial] = @Machine. Another machine's row with test 7 at the same time must no longer block this machine's test 7, so it gets inserted with "Ref 7". This machine's own existing test 8 row must still hold back its result, so "kept" survives and no duplicate appears. Ordering by TestNo and then Serial keeps the two rows for test 7 in a fixed order.